The data-loading code that turns delimited table cells into arrays repeats the same noisy pattern for every field: each element is parsed into a throwaway local and then copied into the array on the next line. This happens in the game-data reader for the open, get-item, rare-item, heart-bonus reward and ampoule columns, and the same habit appears in a couple of sibling readers. It makes long loader methods harder to scan and to review. I want these loops to read as a single plain assignment per element. The loaded data and the error behaviour must stay exactly as they are now.

Each of these loaders follows the same steps for array columns. It splits the cell string, allocates an int array sized to the split count, then loops over the pieces. Inside the loop it declares a local, `tempValue` in this file, assigns `int.Parse` of the piece to it, and stores that local into the target array at the same index. `IsPassArray` does the same with a string local that is copied straight through. The local is never read again, never checked, and never reused between iterations. It is just an extra name between the parse and the store.

There is no defect to fix. The cost is readability. The method is long and almost entirely generated-looking repetition, so two lines per element where one would do makes every array block taller. It also suggests there might be validation or transformation happening in between, which is not the case. Folding the parse directly into the array assignment removes that false hint.

The code itself suggests a bigger refactor: collapsing each block into `Array.ConvertAll` or a LINQ projection, or pulling the split-and-parse into a shared helper. I am deliberately not doing that here. The surrounding structure (the null check, the separate string, the split, the explicit count variable, the sized allocation) stays untouched, so each block remains visually identical to its neighbours and to the sibling files. The only change is the loop body. A helper would change how every column is read and would deserve its own review. This pass should be trivially verifiable as behaviour-preserving.

For edge cases, the point is that nothing moves. `int.Parse` still runs on the same piece at the same index, so a malformed or empty piece throws the same exception at the same moment. An empty split still produces an array of the corresponding length. The existing comments about `OpenDataIdArray`/`OpenValueArray`, the get-item pair and the rare-item triple being sized independently stay where they are. This edit does not touch length alignment either way. The `HBRewHeartCntRateList` and `HBRewItemRateList` blocks fall between the ones I am editing. They probably parse differently, so I will check them rather than assume they fit the same one-line form.

The same redundant-local pattern exists in at least two other readers. One fills `RareItemIdArray`, `RareItemValueArray` and `RareItemRateArray` through `createRareItemIdArrayElem`-style locals. Another fills `SlotOpenPriceTypeArray` and `SlotOpenPriceValueArray` through a `value` local. I will apply the identical inlining there so the codebase is consistent. It is worth a quick search for any other loader that still uses the two-step form.

A test should pin down that loading a representative row yields exactly the same arrays as before. That means the same lengths and the same element values in the same order for every affected column, including the string copy into `IsPassArray`. It should also confirm that a non-numeric piece in one of these cells still raises the same parse exception, so nobody mistakes the tidy-up for a change in failure handling.